Valleto's HTTP Request misbehaves when the connection ends. If the server closes the connection before the response headers finish, FetchResponse loops forever instead of failing. Disposing a Request also leaves the TCP connection open, so the server never sees the client leave. Both should end cleanly: a truncated response should raise an error, and Dispose should drop the connection.

The header reader calls _stream.ReadByte() in a loop until it sees CRLF CRLF, and it casts the result straight to byte. At end of stream ReadByte returns -1, which becomes 255, so the terminator never appears and the loop spins forever. The existing comment even admits this. I'll check for -1 before the cast and throw an IOException saying the connection closed before the end of the headers. That fits a stream failure better than returning partial headers. Dispose assumes that closing _stream ends the socket, but the NetworkStream is built with new NetworkStream(http_socket), and that overload does not own the socket. Closing it leaves the connection up. Passing true for ownsSocket fixes this without keeping a separate socket field to close. On HTTPS the SslStream wraps the network stream and probably closes it in turn, but I want to confirm how it is constructed.

Tests against a raw loopback listener should cover two things. After Dispose, the server's read returns 0 within a timeout. A response cut off mid-header makes FetchResponse throw IOException instead of hanging.